Building triangles from the point list corrupts the original points: each triangle is chained onto the shared point objects themselves, so later triangles and point lookups see extra attached vertices. Appended-copy indices for height references also come out wrong. Triangles should leave the source points untouched and indices should be correct.

Right now a triangle is built by taking pks[p1] directly and calling Add on it with pks[p2] and pks[p3]. That mutates the shared piket instances. A point used by several triangles ends up carrying vertices from all of them, and a vertex added to one triangle may already have links of its own. Copying each of the three vertices with Copy(true) before chaining gives every triangle its own independent nodes and leaves pks unchanged. I assume the true argument means a full copy. I still need to check that it doesn't copy existing attachments, or copying would carry the corruption along. I'm not cloning the whole list up front, because that would still share nodes between triangles.

Separately, the index stored in refH2 for an appended copy is built from refh.Count plus cntAddPic. But refh only counts height references, not points. Since copies are appended after the existing points, the base should be piks.Count. This is probably why triangle indices pointing at appended copies resolve wrongly. A test should build two triangles that share a vertex and assert that the original point and each triangle have exactly their own three vertices. It should also check that copy indices start at piks.Count.